The settings the user edits (directory depth, chapter prefix, the book information fields and the making options) are not reliably written to the INI file. The save code reads them from a form other than the one the user actually fills in, so the saved file probably holds default or empty values instead of what was typed. The same mismatch affects the save path, the book grids and the cover preview. Every place that reads or drives these controls should use the form the user works in, so that saving and loading reflect the user's real input.

Right now the INI save routine fills three sections from controls on My.Forms.ExportSettingsForm. Under "选项" it writes the trimmed text of cbShowDepth and cbCutPrefix. Under "书籍信息" it writes tbBookName, tbAuthor, tbTranslator, tbPublisher, tbPubDate, tbBookType and tbDescription. Under "制作选项" it writes tbCreator, tbTeam and tbBookVer. The picture-numbering key and the chapter-split value are fixed constants such as "2", and they do not depend on any form. The controls the user edits belong to CssDiyForm. Because My.Forms hands out a default instance per form class, reading through ExportSettingsForm probably reaches an instance the user never filled in, so the file gets defaults or blanks.

The cause is one wrong form reference repeated across modules, not a logic error. So I want to point every access at My.Forms.CssDiyForm. I could instead pass the form into these routines as a parameter, which would be cleaner in the abstract. But the whole BookPages module and this INI module are built on the My.Forms default-instance pattern. It is used in With blocks, in Close() calls and in ApplyLabelStyle arguments. Switching one routine to a parameter would leave a mixed style and widen the change for no gain. So I keep the pattern and correct the target form.

The fix has to reach further than this file. UpdateSavePaths reads tbPathSave. The initialisation code fills DataGridViewBook and DataGridViewMaking, calls InitializeLayout and sets the TabPageCover tooltip. The same code closes the form when the epub XML files are missing, and it toggles the visibility of DataGridViewBookList. The cover code sets PanelCoverPad, TextBoxCoverLogoText, the DomainUpDown enablement per Edition.Level and the cover labels. The font-dialog helpers use FontDialog1. All of these must move together, otherwise one window gets populated and another gets saved. I should also search the project for any remaining ExportSettingsForm references, including designer and event wiring, which still need a look.

Trim is applied to every value read from a form, so fields that are blank or contain only spaces will be written as empty strings, and that is acceptable. A test should set known text in the CssDiyForm fields (book name, author, depth, prefix, creator and so on) and then run the save. It should read the INI back and check that each key under "选项", "书籍信息" and "制作选项" matches the trimmed input. It should also confirm that the fixed keys still hold their constant values.